The stepping info list never shows any rows, even for the shape of the active size. It should show the stepping entries of that shape's contour element, so users can see the contour's stepping information instead of an empty view.

Right now the refresh clears `Items` and returns early for shapes that are not for the active size. For the active-size shape, it looks up a shape element with a predicate that is always false. `FirstOrDefault` therefore always yields null, the null check returns, and `Items` stays empty. The stepping lookup through `SteppingInfoBusiness.GetSteppingInfoOfShapeElement` and the reversal of the entries never run. The fix is to pick the element whose `ShapeElementType` equals `ShapeElementType.Contour`. I need to confirm the enum actually exposes that member.

I won't just take the first element in `ShapeElementCollection`. Stepping belongs to the contour, and the collection probably holds other element types too. If no contour element exists, the null check still leaves the list empty. If there are several, the first one wins. Tests should check three cases. An active-size shape with a contour fills `Items` with the reversed stepping entries. An active-size shape without a contour stays empty. A non-active size stays empty.